Each time the family head-frame window opens, it adds a fresh set of frame cells on top of those from earlier opens. Cells pile up in the grid and in the tracked list. Reopening the window should show exactly one cell per configured head frame.

On open, the window reads MaxKinshipValue from ClientFamily. It then loops over Config_t_family_head_frame.Singleton.Array, adds a child of prefabCell under cellRoot for each entry, and names it by index. Nothing clears listCell or the children from a previous open, so listCell keeps every cell ever created. The existing comment even says cells are added each time the window opens. On the second open the grid holds duplicates with repeated names, and any refresh that walks listCell also touches stale cells.

The smallest fix is to tear down at the start of the open path. I destroy each tracked cell's gameObject with NGUITools.Destroy, clear listCell, and rebuild as before. That keeps the rebuild logic unchanged and handles config arrays that change size between opens. Reusing existing cells would mean reconciling counts, which this does not need. I also correct the comment. A test should open the window twice and check that cellRoot's child count and listCell.Count both equal the config array length.